The WeltaVan Photon client still leans on the Torbevik namespace for its protocol constants: request, response and event parameter keys, and the built-in operation codes. Some spots skip names entirely, using a bare 206 for the event ID and a bare 4 for the keep-alive type. I want WeltaVan to stand on its own, with no Torbevik import. The parameter keys and base operations should be defined with names that say what each one is for. The wire values must not change, so the client stays compatible with the server and request routing, deduplication and subscriptions keep working.

Right now the peer builds its parameter dictionaries from Torbevik constants. Req.EVENT_ID carries the subscription ID and Req.REQ__DATA carries the request body. Resp.ERROR and Resp.RESPONSE are read back in OnOperationResponse, and Req.EVENT__DATA holds the serialized event payload. The repeater stamps Req.REQ_ID on each queued request so that OnOperationResponse can route the reply. RequestType.FUNCTION_CALL, SESSION_REQUEST and SESSION_RECOVERY pick the operation. EventRepeater reads parameter 206 as a raw number, and the keep-alive FakeRequester is built with RequestType = 4. Every file that uses these carries a `using Torbevik;` line only to get at them.

The cause is that WeltaVan's protocol vocabulary lives outside the library, and part of it exists only as magic numbers. Some of the names also mislead. FUNCTION_CALL is used in one place only, RequestCompatability, where it sends Parent.ProtocolVersion() and gets back a compatibility string. It is really a protocol check, and Request special-cases it so the raw object is passed and cast instead of serialized. Calling it VerifyProtocol makes that special case readable. EVENT_ID also sits awkwardly next to the 206 that EventRepeater uses: the first is a subscription ID and the second is a per-event ID for dropping duplicates. I will name them SubscriptionID and EventID so the two can't be mixed up. REQ_ID becomes ResponseID, since its job is to match the echoed response to its request.

I could keep the old names and only move them into WeltaVan. But that leaves the 206 and the 4 unnamed and keeps FUNCTION_CALL's misleading name, so I'd rather do the rename now, while every call site is being touched anyway. I'll make the operations an enum so they read as a closed set. That means call sites cast with (byte) wherever Request takes a byte requestType, including the comparisons inside Request. The parameter keys stay plain byte constants, since they go straight into Dictionary<byte, Object>.

The main edge case is the wire values. Each new name must have exactly the number its old constant had, or the server will not recognise the parameters. In particular, the event ID must stay 206. The keep-alive code must stay inside the 1–9 range, because Request puts those types at the front of the queue, newest first, and the comment on KeepAlive depends on that. I still need to check each value against the Torbevik definitions. The Subscriptions DefaultDict also needs attention: once the Torbevik import is gone, the DefaultDict in scope probably takes a factory that receives the key. So I'll change the lambda to ignore its argument and leave the behaviour as it is.

Beyond this file, the repeater, the FakeRequester, EventRepeater and the remaining WeltaVan files need the same import removal and renames. Game-side code that calls Peer.Request and Peer.Subscribe with its own operation and event names, such as the chess client's account, login, match and game-update calls, also needs a look, because those names have to line up with whatever the game defines now.

A test should fix the numeric values of each parameter key and base operation to the ones the server expects. It should confirm that a VerifyProtocol request carries the raw object and casts the raw response, while any other type goes through Serialize. An error parameter must still win over a response parameter, and an error that can't be decoded must become a ProgrammerException. Events must reach handlers by SubscriptionID and be deduplicated by EventID. The keep-alive must still jump to the front of the queue.